In the driver editor, a variable row does not register an edit when a row is added to, removed from or replaced in its bit list, state label list or rule list. Only assigning a whole new list counts. The driver is therefore not seen as changed after such edits. The variable tree also needs each variable row to carry some extra state: whether it is shown, its variable family, its phase, and a link to the control container of its group. This is so the tree can filter and lay out variables by group.

DriverEditorRowVar exposes BitList, StateLabelList and RuleList, and change detection runs through property names via CheckForDriverChanges. Editing a list in place raises no property notification for that list. So an added or removed bit, label or rule probably never reaches the change check. I don't want a separate dirty flag beside the existing path. Instead I'll listen to each collection's CollectionChanged and raise OnPropertyChanged with the list's own name (nameof(BitList), nameof(StateLabelList), nameof(RuleList)). The existing property-name logic then treats the in-place edit exactly like a reassignment. The handlers don't filter on the action, so a move or a reset also counts as an edit, which seems right for a saved order. The rule handler ends up named RulelList_CollectionChanged, an unclear spelling, but it still reports RuleList. I still need to check where these lists are created or reassigned. The handler has to be attached there, and detached from any old instance, or edits would be missed or reported twice.

For the variable tree I'll add VarVisibility, VarFamily (the VariableFamilyEnum value kept as an int) and PhaseId. Each setter returns early when the value is unchanged and notifies otherwise. The group's control container is held in a nullable private field and set through SetRowGroupControl, which every variable row receives.

A test should pin down three things. Adding, removing and replacing an item in each list raises PropertyChanged with that list's name. Setting VarFamily, PhaseId or VarVisibility to the same value raises nothing. Setting one of them to a new value raises its own name.